The lookup that finds a culvert's cross-section by its alignment and chainage is written twice: once in the main form and once, copied by hand, in the AutoCAD export dialog. The two can drift apart and pick different sections. I want one shared lookup on the project that both places use, so processing and export always agree on a culvert's section.

Today FindXSection lives on CulvertMainForm. It returns Nothing for an index outside 1 to NoOfCulverts. Otherwise it scans the project's XSections for the first one whose trimmed MasterAlignment equals the culvert's trimmed DataMasterAlignment and whose Chainage equals the culvert's Chainage. ACADInterfaceDlg runs the same scan inline, with its own comment saying it matches what the main form does. The dialog doesn't use the form's method, probably because that would tie it to the form. The lookup only reads project data, so the natural home is CulvertProjectClass. Leaving it on the form and calling the form from the dialog would keep that coupling.

I'll move the method to CulvertProjectClass. It keeps the same bounds check and returns the first match, which is the same result as the dialog's Exit For. ProcessCulvert then calls CulvertProject.FindXSection(n), and the dialog calls project.FindXSection(n). Other callers of the form's method still need a check. A test should confirm that out-of-range n gives Nothing and that padded alignment names still match after trimming.